The test for a target dodging a blocked lane is too loose today. It only checks that the target moved a little and ended up on some rail point. That would still pass if the target hopped into another blocked lane or drifted anywhere nearby. The test should prove the target actually picks the one cell that is left free.

Right now TargetLeavesABlockedLaneForAFreeCell waits until the target is more than 300 ahead of the player. It then places a single obstacle 100 units ahead in the target's current lane and waits one second. It asserts only that the target's x moved by more than 15 or its y by more than 8, and that it sits within 1 of any entry in PlayerPhysics.railPoints. With only one lane blocked, almost every other rail point counts as a success, so the test barely exercises the avoidance choice.

I want to leave exactly one choice instead. I take every rail point as a Vector2 and pick the free cell as the one farthest from the target's current lane, using OrderBy on distance and then Last. Choosing the farthest cell forces a real move rather than a neighbouring hop. I then put an obstacle on every other cell at lane.z + 100, which includes the target's own lane. After the one-second wait I assert that the target's x and y equal the free cell's, compared at zero decimal places. The test also needs the List, Cast and Where calls to compile, so the file's System.Linq and System.Collections.Generic usings probably need a check. I rename the test to say "the free cell".